Every request whose answer is not exactly 200 is treated as an authentication failure. A 201 or 204 success, or a plain connection or protocol error, therefore triggers re-authentication and repeats the request until the retry limit. Any 2xx answer should count as success. Transport or protocol errors should go back to the caller to report, not cause token refreshes. Only real authentication problems should retry.

Right now `CheckAuthentication` returns false when the result is `ConnectionError` or `ProtocolError`, and again when `responseCode` is anything other than 200. The caller in the request loop reads false as "re-authenticate and repeat until `MAX_RETRIES`". So a valid 204 or 201 wastes retries and re-authenticates, and a network drop looks like a bad token. The fix is narrow. In the error branch I keep the `PrintError` call but return true, so that the caller gets the failed request back. I also widen the status test to reject only codes below 200 or at or above 300. Any 401 handling that comes before that branch stays as it is. Both the doc comment and the comment at the call site describe the old "any non-200" rule, so I rewrite both.

There is one edge I still need to check. Unity marks 4xx/5xx answers as `ProtocolError`, and the result check runs before the status range check. A 500 will probably take the error branch and return true, not reach the range test. A 401 is likely in the same position unless it is caught earlier. I have to confirm that the caller really reports the error based on `result` after a true return. Tests should cover these cases: 200 and 204 pass with no retry, a 302 re-authenticates, a 401 re-authenticates, and a connection error returns without a token refresh.